Act45_Controller, the activity where the pupil solves a vertical sum and can ask for help with base-ten blocks, has no automated test. Nothing catches it if the activity stops laying out its statement, stops grading the typed result, or if its help step no longer lays the sum out again with the blocks. I want a test that drives Act45 with a fixed statement and checks three things: the operands appear, a wrong answer gives no progress, and after the help step the blocks show and a right answer moves the progress bar. It should reuse the vertical operations setup the existing vertical sum test already builds.

The existing vertical sum test builds the whole vertical operations gadget inline. That means the SoundManager, the prefabs, the operand rows with their base-ten blocks, the borrow boxes, the keyboard with its caret, arrow and result button, the operator sign and a disabled DraggableGameObject. It also has a local Type function that activates the result input field, erases whatever is there, types the digits through the keyboard and presses Result. Act45 needs that same gadget. Copying all that setup into a second test would leave two scaffolds to keep in sync whenever the gadget gains a serialized field.

I'll lift the construction into a private builder that returns the SumaVertical_Controller on its still inactive object. The existing test then takes the gameObject, Keyboard and Operator sign from the returned gadget instead of local variables. The builder must stop before FreeGadget is set and before the object is activated. The sum test wants FreeGadget false and activates the gadget itself, while Act45 has to be wired to the gadget before anything starts. The local Type function becomes a static helper taking the gadget, so both tests type results the same way.

The builder probably also needs pieces the sum test never touched. Act45 likely goes through paths that play the row's clak and pen sounds, so the row gets `_clakSound` and `_penSound` clips. The result button gets its `_attachedButton` set to the keyboard's Result_btn, which the result flow probably reads. I'd rather give these real values in the shared builder than let the Act45 test hit null references. They should not change what the sum test asserts, and it still has to pass.

For the new test I use ActivityScreen and OnScreen to place Act45 and pack it with a non-random, initialized operation. There are two statements: 27 + 41 as a Suma and 58 − 31 as a Resta. `_sumaVertical` points at the built gadget. Timing is the tricky part. Layout runs in a coroutine, so I wait until Bloc3 exists and InitializeCoroutine is null, then let two more frames pass before checking that the first operand row reads "27" and "41", the tutorial is open, and MaxSteps is 2. Then I type a wrong result, 58, and check that the bar's TotalProgress stays at 0. Calling EndExpression should move CurrentStep to 1. The help step lays the sum out again, so I wait until the coroutine finishes, there are exactly two operand inputs, and every one has its B10 blocks active. The operands must still read 27 and 41. Typing 68 should then make TotalProgress rise above 0 within the timeout.

Other files probably need to change so the test can reach what it asserts on. InitializeCoroutine and AInputsB1 on the gadget, MaxSteps, CurrentStep and the Operation enum on Act45, and the nested PackInfoA45 and Statement structs all need to be reachable. I still need to check which of these are already visible.

The test should pin down the observable contract: the statement's operands are laid out, a wrong sum gives no progress, the first help lays the same sum out again with the blocks visible, and a correct sum gives progress. It should not depend on exact frame counts beyond the waits it already has.